The churn component is hard to read and easy to misread. The field holding the segment-request address is named as if it were a file name. The hourly re-download check uses a bare number of seconds. Region and IsTablet carry throwaway variables, including a "BR" default that is never used. Loop and temporary names are vague or misspelled ("cont", "churConf", "savedStategy", "tt"). The sibling cross-promo component has the same problems. I want both cleaned up with clear, consistent names and no dead code, and the runtime behaviour must stay exactly as it is.

Today Churn keeps a static string called ConfigFileName, but it holds an HTTP address with a {0} placeholder. The Url property fills it with App.UserId through string.Format. Update triggers Download when nothing is downloading and more than 3600 seconds of realtimeSinceStartup have passed since _downloadTime. Region starts with a "BR" default, overwrites it straight away with the country code from java.util.Locale, logs the result and returns it. IsTablet does the same kind of thing with a false that is replaced on the next line. Nothing is broken here. The cost is that a reader sees "BR" and may think it is a fallback when it is not.

I am treating this as a rename-and-simplify pass with no change in logic. The field becomes a URL-format name, since that is what it is and what string.Format consumes. I want a name that says "format", because the value is only a template and not a usable address. Region and IsTablet become direct returns. I am deliberately not turning "BR" into a real fallback for a null country code, because that would change behaviour. If a fallback is wanted, it is a separate decision. The loop that logs segments gets a counter called count and an element called userInfo. The JSON helper's saved strategy gets its typo fixed. The nullable-enum branch names its variable underlyingType.

For the interval I would rather use a named hours-to-seconds constant than repeat 3600 in both components. Notifications.Hour2seg reads that way. Before relying on it, I still need to check that it equals 3600 and has a numeric type that compares cleanly against the float difference. If it is a different value, the refresh cadence would change without anyone noticing. Its name is a little terse, but introducing a second constant with the same meaning would be worse.

CrossPromo has the same patterns and gets the same treatment so the two classes stay parallel. Its config and image format fields are renamed, its Region and IsTablet are simplified, and its interval check uses the same constant. Its loop counter becomes requested. The oddly spelled DownloadtImage is renamed to say what it does: fetch the image only if the cached file is missing. Every call site of the renamed members has to follow. The fields are private, so this probably stays inside each class, but I should search the project for the method name anyway.

Coverage on these MonoBehaviours is thin, and the Android calls make unit tests awkward. What a test should pin down is the behaviour that must not move. The churn URL should format to the same string for a given user id. The refresh threshold should still be one hour. At most MAX_CAMPAIGNS_REQUEST entries should be processed in each loop.